The built main scene cannot be played through its digging courses. The arms' animation clips are empty, so working a lever moves nothing. The HUD's timer, speed, pointer, walk-speed icon and load readout have no scripts in the scene, and the tests have to build them by hand. The capsule ground contact is never used by any machine. The WTSF and WTZC missions have nothing that notices the machine arriving at its work place. The scene should support a full session: move the arms, dig, load the truck and finish a course, with a HUD that tracks the machine.

Right now `Arm` gives each boom part an `AnimationClip` of length 2 with no curve. The actions advance `upperTime` and the other part times, but no transform changes. I'll give `Arm` a params list of keyframes and turn them into a curve on `localEulerAngles.z`. I'll shorten the clip to 1 so the part times run over 0..1, and set the part's starting angle from the curve at 0 so rest and animation agree. The boom gets a range below zero, down to -2, for lowering onto the ground, and the last stretch from -2 to -1.8 is steep so only the end of the travel reaches the dirt. The lower arm and bucket get plain two-key ranges. A test should drive `UpperArm` to `upperTime` 1 and check that the boom sits at 25 degrees.

The capsule contact is only exercised today by a test that disables `CTouchTerrain` and bolts `CCapTouchTerrain` onto the lower arm. I'd rather have it in the scene. `Machine` takes a bool: the XE60 keeps the sphere and the XE215 gets the capsule on its bucket. The test can then select the second machine and check that its bucket has only the capsule component and still sets `actionFactor`.

For the missions I need triggers. `WorkPlace` makes the mission object a trigger box 5 units before the course, on layer 2. It replaces the bare "Mission" object in the WTSF course, and the WTZC course uses it too. What should enter that trigger is a "CarCollider" child of each machine. It is an inactive trigger box on `LAYER.CAR` and is listed in both `wtsfNeedActive` and `wtzcNeedActive`, so it only exists during those courses. This only works if nothing else sits on `LAYER.CAR`, and that is why the truck body moves to its own `TruckLayer`. I'll also set the WTSF `dirtFactor` to 1 explicitly, so mission progress follows the dug dirt directly. The course tests' `addedDirt` values then drop to 0.11 for half and 0.23 for done.

The machine's mass goes from 10 to 1000. The WTZC truck and path car now get rigidbodies of 50 and 10, and a 10-kilogram excavator would probably be shoved around by them. The walk code's `animWalkFactor` and `animRotationFActor` probably scale force with mass, so I'm raising them in step, from 10 to 1000, to keep the driving feel. I still need to check that walking and turning tests hold. The ground moves to z 25 and grows to 250 deep so the courses further along +z still have floor under them. The WTZC test puts the machine around z 15 to 20.

For the HUD I'll add the real display scripts where their data already lives. `CShowRobbitOrW` goes on `robbitAndTor`, sharing its textures with `run`. `CShowTimer` goes on the timer, `CShowSpeed` takes the same `operSpeedTextures`, and `CShowPoint` uses a "bodyPointer" texture. A new "Load" text under the title carries `CShowMass`. These scripts read the machine when they wake, so the title, timer, walk icon and speed must be built inactive and woken at the run's start. I need to confirm that the run actually activates them.

The HUD test then drops its hand-built objects. It should assert that no `CShowTimer` is found after `Load` and that after `Run` the timer shows "01:01". It should also check that the speed texture matches `operSpeedIndex`, that the tortoise shows, that "[bodyPointer]" is drawn, and that the mass text reads near zero. An end-to-end WTZC test should dig beside the truck, pour the dirt in, and check that the truck loads.